The game-side startup container and the screens around it identify notices, controllers, commands and sub-commands by bare integers such as -1036, -1027, 101, 1030, 108 and 2056. Nobody reading these handlers can tell which flow a number belongs to. A mistyped id compiles cleanly and then silently fails to connect a sender to its receiver. Grepping for one flow turns up unrelated hits. Please make every one of these ids readable by name across the affected files. Every id value, and therefore every registration and dispatch, must stay exactly as it is today.

Right now the container wires everything with literals. Step 08 sets an appoint for ReListenCommonAssetFailed and adds OnAssetsLoadFailed under notice -1036. The re-listen handler adds the same handler again under -1036. The loading appoint sends its ILoadingNotice under -1027. StartPlatform dispatches 2056. The attributed methods declare their routing as raw numbers. CommandSender(101, 1043) is on ExaminingModeLogin. CommandSender(108, 1001) is on StartMissionFSM. CommandSender(100, 1009) is on StartPlatform. Notification(-1018, 4) is on SkipAssetsPreUpdate. A family of CommandSender(101, 1030, n) uses sub-ids 2, 3, 4 and 6, plus a bare 1030.

The problem is not behaviour but legibility and fragility. The framework's own notices are negative and the game's are positive, but nothing else in the code says what any of them mean. I want each literal replaced by a named constant. Framework notices come from CoreConsts, which is probably why the file needs the Jalnera.Framework using. Game controllers, commands and notices come from Consts. The res-version sub-commands come from the ResVersionsCommand SUB_ names, because a sub-id only means something relative to its command. So 6, 2, 3 and 4 become SUB_GET_DYNAMIC_UPDATE_RES, SUB_GET_RES_UPDATE_LOADER, SUB_START_LOAD_RES and SUB_GET_PRELOAD_RES_LIST. The loading widgets' sub-id 5 becomes SUB_IS_LOADING_NOTICE_NEED_RESEND.

I am leaving some trailing attribute arguments as literals: the 4 and 2 after the sub-id, and the 4 in Notification. Their meaning is unclear from the call sites. Naming them wrongly would be worse than leaving them. One alternative would be enums, but attribute parameters typed as int would then need casts everywhere. Static readonly fields would not work at all, because attribute arguments must be compile-time constants. So these names have to be const ints. I still need to check that whichever constants are used are declared const and carry exactly the values they replace.

Both AddNotice calls for the asset-failure handler must use the same name. Otherwise the re-listen path would register under a different id than Step 08 and failures would go unreported. The same pairing matters in the two loading widgets: Register in OnOpen and Unregister in OnClose must name the same ids for SetTotalData and OnPrgress. If they drift, a reopened widget either receives notices twice or never detaches. The -1027 used by the loading appoint here must also resolve to the same value the widgets register for. Otherwise the total never reaches them.

This is a cross-file sweep, not a local edit. The profile/logout code dispatches 3212, registers for 2088 and fetches proxy 200. The video mission state fetches proxy 208, tables 6 and 48 and notice 2015. Other command senders in the profile/logout code target 1045, 1047, 1053 and 1025 with their own sub-command classes. All of them should get the same treatment so there is one vocabulary. Each file that references CoreConsts needs the Jalnera.Framework using. Comments that still cite raw numbers, such as notice 421 or 2088, need a look so they don't contradict the names.

A test should pin down value equality, since that is the whole contract. At minimum it should assert each constant equals the literal it replaced. That covers the CoreConsts asset-failed, res-version total, assets-loaded and progress notices, and the Consts controller and command ids. It should also cover every ResVersionsCommand SUB_ value. A stronger check would reflect over the CommandSender and Notification attributes on this container. It would confirm their controller, command, sub-id and trailing arguments are unchanged, so a later edit to a constant cannot silently reroute a handler.